On Mono, tests that answer the file dialog by typing a path can fail: when the dialog's remembered folder and the Desktop are both missing, Open refuses the file. These tests should pick the file reliably on any machine. Both test classes should answer the dialog the same way.

Today `Choose` in AppTests walks the whole control tree with `FileNameBox`. It looks for a control whose exact type is ComboBox with DropDown style, sets its text, and presses Open. `TypePath` in CommandTests does the same job differently: it scans only the form's top-level controls before pressing its button. As I understand Mono's dialog, it shows the folder remembered in ~/.mono/mwf_config, or the Desktop when that folder is gone. An Open dialog then rejects any typed file while the folder it shows does not exist. So on a fresh account with no Desktop, the test never gets its file.

I'll move the typing into one shared routine in the Ui module. It first creates the Desktop directory, using DoNotVerify so the path comes back even when the directory is missing. Then it fills the first DropDown ComboBox among the form's top-level controls and presses the given button. Both tests call that routine, and `FileNameBox` goes away. CommandTests already relied on a top-level search, so that is probably enough, but the dialog's layout still needs a check. `First` throws if no box is found, just as setting the text on the old Nothing did. A test should run with the Desktop missing and confirm the file is still chosen.